The method that builds the left-bar pop-up menus is called `getMountMenuItems`, but it builds the menu for every label: Connect, Find Targets, Alignment, Mount Controls, Focuser, StarSense, GPS, Sky Viewer, Help and Utilities. Its local list is called `pwi4_items`, an unclear name that says nothing about what it holds, and the list's declaration is indented out of line with the rest of the body. The names should match the form's private-member convention and describe the general purpose, so the code is easier to read. Every menu must behave exactly as it does now.

The hover handler creates a `FancyVerticalFlowControl` from whatever `getMountMenuItems(c)` returns. It places the control 2 px to the right of the hovered label, and vertically at `panelLeftBar.Location.Y + c.Location.Y`. The method compares `c` against each left-bar label in turn and fills a `List<Control>` with the matching buttons, labels, checkboxes and a slider. The mount is only one of many cases. Connect, Find Targets, Alignment, Focuser, StarSense, GPS, Sky Viewer, Help and Utilities all go through the same method. So the name says less than the method does, and anyone looking for where the Help or Sky Viewer menu is built will not think to look in something called "mount menu items".

The local variable has a similar problem. `pwi4_items` has a prefix whose meaning is unclear, and it reads as if it ties the list to one product or device. It is just the list of pop-up items being built. Its declaration also sits one indent level deeper than the statements around it, which makes the start of the method look off. Most of the form's other private helpers use a leading underscore and PascalCase: `_CreatePopUpListButton`, `_CreatePopUpListLabel`, `_CheckOpenForm`, `_BeginAlignment`. The builder should follow that convention.

I am renaming the method to `_GetMenuItems` and the list to `items`, and fixing the indentation of the declaration. I considered splitting the method into one builder per label, because the long chain of `c.Equals(...)` branches suggests it. That would be a larger structural change with more room for mistakes in a method that touches connection state, alignment, focuser and sky-viewer settings. The goal here is clarity without any change in behaviour, so a rename is the right size. Splitting can come later if it is still wanted.

The only edits are to identifiers and whitespace. Every `Add` call keeps its label text, its callback and its position in the list. The conditional branches stay exactly as they are: the three connection states, `IsAligned()`, `AspaCompleted` together with the fork-mount check, `HasBattery`, `HasPec`, `HasSwitches`, `TrackingEnabled`, `HasLock`, and the per-accessory status checks under Utilities. The assignment to `labelFocusPosition` in the focuser branch is a field write, and the label it stores is also added to the list, so it stays as it is. The method still returns the same list object it builds.

The one call site I know of is the `FancyVerticalFlowControl` construction in the hover handler, and it has to use the new name. The method is private, so nothing outside the class can depend on it. I should still search the rest of the class, and any partial class files, for other references to `getMountMenuItems` or `pwi4_items`. If any are left, the build will catch them. I should also check that no member named `_GetMenuItems` or `items` already exists in scope that would clash or be shadowed.

Because this is a rename, a successful compile is most of the verification. A quick manual pass should hover each left-bar label and confirm the pop-up shows the same entries in the same order as before. The important cases are the ones that depend on state: Connect while disconnected, connected and searching; Alignment with and without an alignment; and Utilities with the mount connected and accessories missing. If there is a UI test harness, the right test would call the builder for each label and compare the texts and control types in the returned list against the current output.